Loading a 3D model through the public API can crash or misbehave when a garbage collection happens partway through the load. The mesh and shape receiver wrappers handed to native code must stay alive for as long as the native side calls back into them. Callers should be able to allocate freely during callbacks, and implement their own shape, mesh and model classes.

Today, PrivateModelReceiver.GetWritableMesh creates a PrivateMeshReceiver as a local and returns it. PrivateMeshReceiver.GetWritableShape does the same with a new PrivateShapeReceiver. Once the managed method returns, nothing on the managed side references these wrappers, but native code keeps using them for callbacks. A collection during the load, such as one triggered inside a caller's BShape.Initialize, can therefore reclaim a wrapper that native code is still calling into. The fix is to store each wrapper in a field of its parent receiver: the shape receiver in the mesh receiver, and the mesh receiver in the model receiver. Their lifetime then follows the parent, which native code already reaches through. Keeping only the latest one per parent is enough if native code finishes one mesh or shape before asking for the next. That assumption probably holds, but it still needs a check. A GCHandle would also work, but it needs explicit freeing, and the field keeps things simple.

Separately, BShape, BMesh and BModel.GetWritableMesh become public so that callers outside the assembly can supply their own implementations. A test should load a model with a shape whose Initialize forces GC.Collect and WaitForPendingFinalizers. It should then check that the meshes, shapes, colours and indices arrive intact.